When a database-bound text has a caption turned on, the page shows it as "column：value" (for example "名称：苹果"), but the printed label shows only the bare value. The printout should match the page, caption included, for each record.

The print path builds one string per column from the current record, sValues, and calls GDbText.SetText(nRecord, sValues) for every connected bound text. It never checks HasTitle, so a text that shows a caption on screen loses that caption when it is printed. I could have SetText add the caption itself. But SetText only gets a record number and an array of strings, so it has no access to the column names. The simplest fix is to build a second array next to sValues, sCaptions, holding ColumnName + "：" + value, and pass sCaptions when HasTitle is set. Barcodes keep getting the raw values, since a caption there would corrupt the encoded data.

For a test I'll bind a text to the first CSV column, pick caption index 1, and print. Then I'll disconnect, which unlinks the text so it keeps what it last showed, and print again. The first half of the output should match between the two prints.